FAT report file names come out wrong. For LAN devices the name reads object-then-customer instead of customer-then-object. Customer IDs that contain a dot lose part of the name once the extension is added, so "A.B" with object "7" ends up as "A.pdf". Non-LAN devices never get ".pdf", even when the caller asks for an extension. File names should be predictable: customer_object for LAN devices, and ".pdf" added whenever it is requested.

Right now GetFATPath passes objectId into FATPath's customerId parameter and customerId into its objectId parameter, so a LAN device ends up named objectId_customerId. The comment next to the call even spells out that swap. The fix is to pass the arguments in the order the parameters are declared. In the non-LAN branch the name is just prefix_yyyyMMdd and includeExtension is ignored. I'll keep leaving the folder off there, since without a model there is no folder to pick, but ".pdf" should be added when it is asked for. FATPath itself uses Path.ChangeExtension, which treats whatever follows the last dot as an extension and replaces it. A dotted customer like "A.B" combined with "7" therefore becomes "A.pdf".

I could strip or escape the dots before calling ChangeExtension. That would change names users expect to see, though, and the outputs here never carry a real extension before this step. So appending ".pdf" directly is the right choice, and I'll update the doc comment and the inline comment to match. Tests should check that a LAN device with C42/OBJ7 gives "C42_OBJ7.pdf" without a folder, and that the default-folder form ends with C42_OBJ7. A plain device should give the date name with and without ".pdf". FATPath with no customer should give prefix_object_date, and "A.B"/"7" should give "A.B_7.pdf". The ValidateFilename test moves into the new file-name test class.